When items are added to a service order, there is no single way to get back which assets they are: serial number, asset tag, equipment id and the part number the company shows for each asset's product. Callers need this to describe the added items without loading each asset on its own.

The item repository can already find related records by service order item, such as the asset service record id. Nothing returns the identity of several items' assets in one query, though, and the part number a company displays is not on the asset. It lives in ProductParts, keyed by product and company. I'll take the items by id from Source, so any filtering Source already does still applies. I'll left-join ProductParts limited to companyId on the asset's ProductId and project into ServiceOrderItemAddedView. I'm writing it in LINQ rather than raw SQL, like other queries in this file, because it reuses Source and the navigation through AssetServiceRecord.Asset.

With the left join, an asset whose product has no part row for the company still comes back, with DisplayPartNumber set to null. I still need to check that ProductParts holds at most one row per product and company, because more than one would duplicate items. Results come back in no particular order and carry no item id. The repository interface needs the method, and the view type needs those four properties.

Tests should pin down four things:
- an item with a company part gets its DisplayPartNumber;
- an item without one gets null;
- another company's part row is ignored;
- ids not in the array are excluded.